On the edit-playlist screen, every reload of the grid makes the column headers draw more than once. When loading fails and the error has already been shown, the code still goes on to set up columns that do not exist. The custom cell drawing also paints no background, so rows lose their appearance colour. Headers should draw once per paint, a failed load should stop cleanly, and cells should show their row colour.

The load routine calls GetPlaylist and then subscribes gvEditPlaylist_CustomDrawColumnHeader to CustomDrawColumnHeader. The existing comment admits that this runs on every reload, so each reload adds one more subscription and the header is drawn once per subscription. I fix that by unsubscribing the same handler just before subscribing it. Removing a handler that is not attached does nothing, so the first load is unaffected. Tracking a flag would also work, but pairing the remove with the add is smaller and needs no extra state. When GetPlaylist fails, the error has already been shown and gvEditPlaylist has no columns. I return early when Columns.Count is 0, so the column formatting that follows never runs against an empty view.

In the cell handler, e.Handled is set to true, which skips default painting, and only the text and the border are drawn. So the cell background is never filled. Before drawing the string, I fill e.Bounds with the gradient brush from e.Cache.GetGradientBrush, using the appearance's BackColor, BackColor2 and GradientMode, and I update the comment to match. The sibling playlist forms need the same guard and the same fill. A test should check that headers paint once after repeated reloads, that a failed load returns without error, and that cells show their row colour.